Sort-direction values are spelled differently across the codebase: the "not set" value appears as Unknown, NONE, Undefined or NotSet, and ascending appears as Asc, ASC or Ascending. I want one shared naming, None and Asc, everywhere, including the custom field form ordering, so every ordering reads the same.

Here the custom field form ordering checks Name, then Author, then LastUpdate against OrderDirection.Unknown. The first one that is set decides the NameOrder, AuthorOrder or LastUpdateOrder, with the direction taken from a comparison to Asc. The CustomFields ordering beside it has the same shape. Other orderings compare against NONE, Undefined or NotSet and ASC or Ascending. Once the enum is consolidated on None and Asc, the Unknown checks probably no longer compile. I could keep Unknown as an alias of None, but that keeps the mixed vocabulary I'm trying to remove. So I rename each comparison to None and leave the priority order as it is.

The comments in this method still say "Unknown" and should probably say None. If any client sends the direction by name, for example through string-based binding, the rename changes what it has to send, and that still needs checking. Tests should pin that each flag wins over the ones after it, that Asc gives ascending and any other set value gives descending, and what AsOrder returns when all three are None.